The hat selector's item-population code is hard to read. The loop variable `cos` looks like the cosine function rather than a costume, and the list being built is called `itemList` even though it only holds hats. The wheel manager has the same kind of problem: its rarity-background helper calls its wheel setting `paint`. I want these names to say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In `PopulateItems`, the first loop walks `PlayerCustomizations.Instance.costumes` and records for each costume whether it counts as unlocked. It is unlocked if the hat part is unlocked, or if its rarity is `DEFAULT`, and in either case only if `_Hat` is non-null. After ordering, a second loop walks `allItems` and calls `CreateItem` for each entry with a hat, then copies the accumulated list into `hats`. Both loops name their costume variable `cos`, which reads like a math call. The accumulator `itemList` hides the fact that it only ever contains `CostumeHat` objects. I am renaming `cos` to `costume`, which also matches the parameter name `CreateItem` already uses, and `itemList` to `hatsList`, since it becomes `hats`.

This is a pure rename. The conditions, the ordering, the `index + 1` passed to `CreateItem` and the final `ToArray` assignment all stay exactly as they are. The only risk is missing an occurrence and either breaking the build or shadowing something, so I'll check that no other `costume` identifier is in scope in those loops. In `WheelManager.GetRarityBack` the parameter is a `VehicleWheelSetting` but is named `paint`, probably left over from a similar paint helper. Renaming it to `wheelSetting` matches the caller. No new tests are needed; the existing behaviour (the order of the hat list, and the back sprite chosen for each rarity) should simply stay the same after a compile.